The quiz list does not reliably reach its last sections, especially in portrait. Opening the quiz tab at a section chosen in the units should show that section at the top, and scrolling to the list's end should still let a system be selected, in both orientations.

The quiz topics end with a run of blank headers, added so the final sections can scroll to the top. Their count is derived from the canvas height divided by rowHeight, so the code assumes each one is rowHeight tall. GetHeaderSize, however, treats them like any header. It returns the preferred height of their empty name plus a fixed 39, and that sum probably differs from rowHeight. The element does the same, sizing the row to its text. As a result, the padding probably falls short of its intended total, which is most visible on the taller portrait screen.

I want a padding row to carry its own height. A Padding subclass of Header with a height field keeps it a header everywhere it is already handled. DataLoader builds it with rowHeight. GetHeaderSize returns that height for padding and keeps the text measurement for real headers. LargeListScrollRectElement also needs to report the same preferredHeight, or layout and the size calculation will disagree. A test should switch to 1536×2048 and check that the quiz tab opens at Vessels. It should then scroll to the end and tap Circulatory System, confirming that The Heart appears first.